Several methods in the track creator window are hard to read because their local variables carry generic, numbered names such as scrollTrackBase2, num, gameObject, child2 and nGUITextLabel. It is hard to tell which variable is the creator window's entry and which is the selector window's entry, or what a number is used for. I want the locals renamed to say what they hold, and the needless wrapping around button callbacks dropped. The window must behave exactly as it does now. Only the readability of the code should change.

The window builds and manages two parallel sets of track entries. One lives in this window's own grid. The other is created through WindowsController.Instance.TrackSelectorWindow. Methods such as RemoveTrack, AddNewTrack, the move handler and the track-loading loop each fetch one entry from both sets and then act on both. Today they are named scrollTrackBase and scrollTrackBase2, and CreateNewTrack even reaches scrollTrackBase3. A reader has to trace each assignment to know which list an object came from. That is where mistakes creep in when someone edits this later. The float named num holds a y position in CreateNewTrack and AddNode, but a signed offset in MoveTrackItem. The GameObject named gameObject is a freshly spawned clip in one place and a neighbouring clip in another.

My plan is a naming-only pass with no change in control flow. Entries from this window's list become creatorTrack, or track where there is only one. Entries from the selector window become selectorTrack. The lookup in UpdateTrack becomes trackWithId, because it may end up holding either window's entry. In CreateNewTrack and AddNode, the list ends become first and last, the position becomes y, and the spawned object becomes clip, which matches the Clip property it ends up behind. In MoveTrackItem the values become neighbour, offset and grid. In Init, the panel, the "Nodes" and "Tracks" containers and the two labels get names that match the child objects they are looked up by. The foreach variable in DeselectAllTracks, currently listTrack2, becomes track.

Two small simplifications go with this. First, the `new Action(CloseWindowAction)` style wrapping becomes plain method groups. This compiles to the same delegate as long as AddButton's parameter accepts an Action and no other overload makes the method group ambiguous. I will check AddButton's signature before relying on that. Second, DeleteNode copies its parameter into a local alias and then uses both names. I drop the alias and use node throughout.

The thing I must watch is C# scoping. A new local cannot reuse the name of a parameter or of a variable a lambda captures in the enclosing scope. RemoveTrack's lambdas capture a variable called track, so the locals there are creatorTrack and selectorTrack, not track. In UpdateTrack the lambda captures id and the method already uses name and currentTrack, so trackWithId avoids both. In CreateNewTrack the parameters are trackName, scrollTracksList, scrollGridTracks, trackBaseGo, typeE, nodesList, statusE and up, so track and clip are free. In the loading loop, status and the per-branch track and selectorTrack sit inside separate blocks under item, so they do not clash. The compiler will flag any collision I miss.

I keep every expression and its evaluation order exactly as it is. That includes the order of lookups, calls to Destruct and Remove, the `0f - offset` negation and the Reposition calls. The existing comments about ordering and offsets then stay accurate with only the names inside them changing. The class's public surface does not change: CreateNewTrack, ConvertToNodeStringList and DeselectAllTracks keep their signatures. No other file needs touching.

For verification, a clean compile is the main check that no name shadows another. After that, I will run the workshop flow by hand. Opening the window should bind the close, help and save buttons and set both titles. Adding a track should show it in both windows with the same id. Moving a track up and down should reorder both lists. Renaming should update the selector entry. Deleting should remove it from both. Adding and deleting nodes should still place them one unit below the previous entry. Any difference from the current behaviour means a rename went wrong.